The scene description the host prints for each game object now includes an "image" line for every visible sprite-bearing Image. This clutters the dump with decorative icons and makes buttons and boards harder to find. The output should go back to describing only the interactive and structural elements.

Right now `Describe` walks each GameObject. It writes a "button" line for selectables, then calls `DescribeImage` before recursing into the children. `DescribeImage` emits a line for any `Image` that is enabled, has a sprite, and has both its colour alpha and its canvasRenderer alpha above 0.01. Nearly every UI panel, background and icon meets that test, so the description fills up with sprite names. Those lines drown out the button and board lines that a reader, or probably an automated driver, actually acts on.

I considered narrowing the filter, for example by allowlisting certain sprite names such as the action-point icons the comment mentions. That would mean guessing which images matter and maintaining the list as the game changes. Dropping the image reporting entirely is simpler. I am removing the call and the helper together. I will check whether anything else in the project reads "image" lines before relying on that. The checks to keep in mind are that buttons still print with their interactable and selected notes, that boards still list their tiles, and that no "image" lines appear anywhere in the output.